Invalid band-filter settings in the MPC4G2 frequency span configuration are reported as plain errors today. Examples are a missing or out-of-range cut-off frequency, a high-pass that is not below the low-pass, a bad transition slope or attenuation, a notch outside the band, or a low-pass that is required but off. These findings should instead be reported at the level meant for problems that stop a configuration from being activated on the device. The same should hold for the matching filter checks on the other hardware families. Users then see one consistent severity for filter problems.

The rule list for the MPC4G2 frequency span parameters holds eighteen checks. There are null checks for the high-pass and low-pass cut-off frequencies, transition slopes and cut-off attenuations. There is a range check on the high-pass cut-off and a comparison that the high-pass sits below the low-pass. Generic rules cover the low-pass range, the high-pass/low-pass ratio tied to `MaxIntegrationCount`, the requirement that high-pass be enabled when integrations are configured, and the notch range. Allowed-value checks cover the attenuations, and an equality rule requires the low-pass to be on when `LowPassFilterMandatoryAccordingToHighPassFilterSettings` says so. Every one of these passes `ValidationResultLevel.Error`. Only the rule that compares the high-pass cut-off against the input channel's `HighPassAnalogFilter` uses `Warning`.

The need is about severity, not logic. Each of these conditions describes a filter setup the device cannot run. So the result should be classified as something that blocks activation, rather than as a generic error. `ValidationResultLevel.ActivationError` is that classification. I want every filter rule here to report at that level. The enable conditions stay exactly as they are: each rule is gated on `HighPassEnabled` or `LowPassEnabled` (or both, or the integration count, or `LowPassFilterMandatoryAccordingToHighPassFilterSettings`), so checks for a disabled filter are still skipped entirely.

I could make this change in the shared validation infrastructure, for example by treating `Error` as activation-blocking or mapping it there. That would quietly reclassify every other rule in the product that uses `Error`, far beyond filter settings. Passing the level explicitly on each rule keeps the change local and readable. Each rule already takes the level as a constructor argument, so this is the natural place for it.

The analog-filter comparison must stay a `Warning`. A digital high-pass below the analog filter is advisory, not a reason to refuse activation, and promoting it would be wrong. The null checks come before the range and comparison checks, which keeps a missing value reported as missing rather than out of range, and moving them to the same level does not change that. The notch rule's condition still checks that `NotchFilterFrequency` is non-null and both filters are enabled, so an unset notch produces nothing.

This is not only an MPC4G2 concern. The `CutoffFrequenciesParameters` start-speed rules, the XMX frequency span rules, and the DMS Xtran BBP and AAB main-path `ValidateNode` calls all use `Error` for the same kinds of filter checks. They need the same reclassification, and their analog-filter warnings stay `Warning`. I also still need to check the code that consumes validation results: anything that counts, filters or displays results by level, or decides whether to allow save or activation. Where such code tests for `Error` alone, these findings might drop out of an error summary or stop blocking activation, and I have to confirm `ActivationError` is handled there as intended.

A test should build a configuration with each filter enabled and an invalid value in turn: a null cut-off, an out-of-range high-pass, a high-pass not below the low-pass, a slope outside range, a disallowed attenuation, a notch outside the band, and a missing mandatory low-pass. It should assert that each result carries `ActivationError`. It should also show that the analog-filter case still yields `Warning`, and that disabling a filter suppresses its results.